The "Use defaults" command in the options dialog has its enabled state backwards for the upload file location. It is available when the location is already the default and unavailable when it has been changed. It should be enabled only when the location differs from its default.

In CanExecuteUseDefaultsCommand, when CanUseFileBox is true, locationMatches is set with `!=` against the expected default. That default is Localized.ClickHereToSelect when there is no upload location id or the saved RequestTargetFolderName is Localized.FileBox, and the saved RequestTargetFolderName otherwise. So the flag is true when the location differs, the opposite of its name. The comment admits the name is inverted and says the result is negated on the last line. Negating a value that already means "differs" flips the command's availability the wrong way.

I could drop the negation on the last line, but that line probably also combines other settings, and any branch that assigns locationMatches outside the CanUseFileBox block probably uses the "matches" meaning, which still needs a check. Switching both comparisons to `==` makes the flag mean what it says, keeps the final negation correct, and lets the comment be honest. A test should cover both default branches and check that the command is disabled at the default and enabled once the location changes.